Three problems in this view model leave users with broken or silently lost exports. When a column that is already grouped is skipped, the group-by SQL ends with a stray separator or is missing one. A failure in one block is caught and dropped, so callers see success. Buffered bulk data is flushed only after the connection is disposed, so rows can be lost. Exports should produce valid SQL, report failures and keep all rows.

Today the group-by loop appends each new column's name, wrapped in its prefix and suffix strings, and then adds the separator whenever `i + 1 < groupByColumns.Count` and the current column name is non-empty. That test looks ahead to whether another column exists, not whether another one will actually be added. If the last columns are skipped because `columnWhatIsInGroupBy` is true, the clause ends with a dangling separator. I'd rather put the separator before each appended column, and only when `groupby_sql` is already non-empty. That is right however many columns are skipped, and it does not depend on the index. It assumes `groupby_sql` holds nothing unrelated before the loop, which I should confirm. A test should cover a final column that is already grouped, a leading one that is skipped, and a single column.

The empty `catch(Exception ex)` swallows errors, so the caller goes on as if the step worked. I'll rethrow with a bare `throw` so the stack trace is kept. In the cleanup method, `bulk?.Flush()` runs after `connect.Dispose()`. Any pending data is then written against a closed connection, or lost. Flushing first, then disposing, then nulling `bulk` fixes the order. On the model side, the `dbReader.UpdateData` call now releases its columns and reader before rethrowing, so a propagated failure does not repeat on the next flush. A test should check that a throwing update reaches the caller and that buffered rows are written before disposal.